Setting EnableValidationRule or ContinuouslyExecute on the agent workflow canvas has no effect if done after the canvas is constructed. The inner runtime canvas keeps the constructor-time values, so designers and workflow authors cannot change them. Later settings should reach the inner canvas before execution.

The constructor builds the Parallel body and, if it has no branches yet, adds a RuntimeAgentWorkflowCanvas. At that moment it copies Activities, EnableValidationRule and ContinuouslyExecute from this activity. Activities is probably a collection reference, so later additions still show up. The two flags are plain values, though, so anything set afterwards, for example by XAML property setters that run after construction, never reaches the inner canvas. The body and canvas are implementation children, so nobody outside can fix them up.

CacheMetadata runs before execution and after all properties are set. That makes it the right point to push the current flag values down. In CacheMetadata I will find the first RuntimeAgentWorkflowCanvas among the Parallel's branches and copy both flags onto it. I guard against a null branch rather than assume one exists. I am not rebuilding the branch, because that would lose the object identity and the metadata already set up. The constructor comment needs to say that the flags are copied again. A test should construct the activity, change both flags afterwards, and then check that the inner canvas sees the new values once metadata is cached.